In the property-match command, after I pick the source element, a dialog asks which parameters to copy. Pressing Cancel there does not stop anything: the command carries on, lets me pick targets and writes parameters onto them. Cancel should end the command with nothing changed.

The command picks a source element, and an Esc there throws OperationCanceledException, which is caught. It then builds FormSelectParameter1 for that element and calls ShowDialog without reading the result. So whether the user presses the form's Cancel or closes the window, execution falls through to the target picks and the parameter writes. The simplest fix is to check the dialog result right there and return Result.Cancelled unless it is DialogResult.OK. Throwing OperationCanceledException to reuse the catch would also work, but a direct return is clearer. The comment above the pick should say that the form's Cancel ends the command.

For this to be sound, the form's confirm button has to set DialogResult.OK. That still needs a look, because otherwise every run would now be cancelled. Closing the window with the X should count as a cancel. A test should run the match command, click btnCancel in its dialog, and assert Result.Cancelled with no changed elements, even after an earlier parameter copy.